The BlockCtr component keeps its pooled cell visual in a private field whose name is misspelled, and the misspelling now shows up throughout the class and in the doc comment on Hint. Anyone reading or changing the pooling and fade logic trips over it, and it makes searches for "block" miss the field. I want the field spelled correctly everywhere in the class, including the comment. A couple of places also fetch the visual's Transform in a roundabout way and should be tidied to match the rest of the file. Behaviour must stay exactly the same.

BlockCtr holds one private GameObject field, currently spelled blcok, that refers to the pooled visual sitting under the cell. initBlock creates it from square0 through square6, or from bomb when the type is -1, first releasing any earlier visual so a reused cell does not leak one. Update changes its CanvasGroup alpha for two effects: a fade that sets alpha from a rising timer and unparents the cell once the timer goes past 0.5, and a twinkle that sets alpha to twinkleTime % 1 while twinkleTime stays above 0.2. Hint, StartBomb and StartSmoke each release the visual and set the field to null so that the next initBlock does not release it a second time.

Nothing is functionally broken. The field name is simply a typo, and because it appears in Update, initBlock, Hint, StartBomb and StartSmoke and in the summary comment on Hint, it makes the class harder to read and to search. Since the field is private, renaming it to block only affects this class. I still need to check whether any prefab, scene or reflection-based code refers to the field by its string name. Probably none does, because the field is neither public nor marked as serialized, so Unity does not store it in scene or prefab data.

I am renaming by hand throughout the class rather than adding a property alias or leaving the old name in place. An alias would keep both spellings around, and the goal is to have only one. Every use is inside this class, so a direct rename covers all of it. The comment on Hint mentions the field by name and needs the same correction, otherwise the documentation would point to something that no longer exists.

In initBlock, two calls read the visual's Transform with GetComponent<Transform>() before calling SetParent. I am replacing these with the .transform property. The result is the same, and it matches the line a little further down that already uses block.transform.localScale. The arguments stay as they are: the block branch parents with worldPositionStays false, so the visual keeps its local zero position, and the non-block branch parents with the default, so the visual keeps the world position it was created at. I am deliberately leaving the GetComponent<CanvasGroup>() calls alone, because CanvasGroup has no shortcut property.

For edge cases, the null guard before the release in initBlock has to keep checking the renamed field, and the three places that set it to null after release have to stay, or a later release would hit an already-pooled object. Update reads the field without checking for null. It works today only if the fade and twinkle paths are never active after the visual has been released, and the rename leaves that exactly as it is. Other scripts only call the public methods, so none of them needs to change.

For verification, the project has to compile with no leftover references to the old name. A play-mode check should confirm that one initBlock followed by another on the same cell leaves exactly one visual child. It should also confirm that Hint, StartBomb and StartSmoke leave the field null, that the bomb type produces the bomb visual, that the visual's local scale is reset to one, and that the alpha fade and twinkle still drive the child's CanvasGroup exactly as they did before.